The comments above the host tests name their scenarios by number: "Job 1", "Job 2", "Job 3", "Job 5", "Job 16". Those numbers point into a list that isn't kept with the tests. Anyone reading a test can't tell what a number means or why the test is there without that list. The comments should say in plain words what behaviour each test covers, such as loading, unloading, menu commands, build-number versioning and the command browser. They should stay readable on their own as the tests change.

Every test in HostTests has a comment that opens with a job number and then a short summary. LoadingTheAddIn has "Job 1", UnloadingTheAddIn "Job 2", MenuAndToolbarCommands "Job 3", ReleaseBuildRaisesTheBuildNumber "Job 5" and CommandBrowser "Job 16". The summary after the colon already says what is checked. The number only helps someone who has the outside list, and nothing in the file explains it. The same pattern shows up in other test classes, probably all of them, so I'm cleaning up the options and code-library tests the same way, where their comments use "Job 4", "Job 6", "Jobs 6 and 7", "Job 8" and "Job 9".

I could delete the prefixes and leave the rest of each sentence alone. Some sentences then start in an odd place, though. "Job 1: the output pane..." would have no verb, and "a Release build raises..." wouldn't say which feature it belongs to. So wherever the number carried context, I'm putting a short topic in its place: "Loading the add-in creates...", "Menu and toolbar commands:", "Build-number versioning:". Where the sentence already reads well without the number, as in unloading and the command browser, I only drop the prefix. Some lines get longer, so I'll rewrap them to match the width of the comments around them.

This is comment text only, so the test behaviour in this file stays exactly the same and no new test is needed. The only check I need is that the tests still compile and run as before. I'll also search the other test files for any leftover "Job" references.